Several test classes each carry their own private copy of the prefab wiring for the PlayGroundScreen board and of the "restart on the same data folder" helper. The copies have already drifted: the online tests set the guide hand sizes, and the service tests do not. Nothing in the service tests hides the stuck prompt or gives the daily win dialog's buttons their button scripts. I want one shared version of this setup that every test class uses, so the board is wired the same way everywhere. Adding a wiring step should then be a single edit that no suite can miss.

Today the service tests have their own `WirePrefabs`. It opens with a board section that loads the PlayGroundScreen prefab and sets the private `m_AnswerCharPrefab` and `m_SolutionSprites` through reflection. It also adds a VerticalLayoutGroup to the answer container, an Image and an AY_Button to the solution button, and a ParticleSystem to the reveal-letter particle. After that it goes on to wire the RateDialog stars and other things that belong only to the service tests. The same class has a private `Reload(dir)`, which clears the store, reads "sys" and "appcfg" so the store drops what it had loaded, and then calls `Fresh(dir)`. `Restart` and one test call `Reload`.

The online tests keep a near-duplicate `WireBoard` that also sets `m_GuideHandSize`, so the two suites already build slightly different boards. The play tests call local `Part`, `Grid`, `ClickItem` and `WireBoard` helpers. The fix is to move all of this into the shared Harness. There, `WireBoard` becomes the superset: everything the copies did, plus the guide hand sizes, the hidden `m_StuckPrompt` and the AY_Buttons on FinishDailyDialog's `m_HomeButton` and `m_NewDailyButton`. Harness also gets `Reload`, and its own `Restart` that reloads and starts the game.

I am not replacing the service tests' local `Restart` with the one in Harness. The local version also calls `ForgetSound()` between reloading and starting, which the shared one does not do. So it stays, and just calls `Harness.Reload`. In `WirePrefabs`, only the board section gives way to a call to `Harness.WireBoard()`; the rate-dialog wiring and the rest stay local. Harness needs `using SYVORIX` and `UnityEngine.EventSystems` for its new helpers.

One thing to watch: wiring now runs through Resources-loaded prefabs, and AddComponent keeps stacking components if wiring runs more than once in a process. That risk was already there in the local copies, and it probably holds because each suite wires once per started game. The existing service tests should pass unchanged with the extra wiring. The play and online tests should keep behaving the same now that they use the shared helpers.